When a bank statement file is imported, a failure while storing one of its lines leaves the earlier lines of that file stored. The result is a half-imported statement. The import should store a file's lines all or nothing. A failure part-way should leave none of that file's lines behind and should not run reconciliation on the file.

Today the method builds one DbCommand per statement line. All of them share the same INSERT text and differ only in parameter values. It then runs each one through oDAL.ExecuteNonQuery in a loop. The csDALTelmerix is built with its default constructor, and nothing groups the calls. If one line fails, the exception propagates and ProcessarConciliacao is skipped, but the lines inserted before the failure stay in cblancto. Probably each call opens and closes its own connection, so a transaction could not span them anyway. I'll construct the DAL with the connection string from BaseUtility.Retorna_StringConexao(), the SqlClient provider and the flag that keeps the connection open. Then I'll call BeginTransaction, attach the returned DbTransaction to each command, and roll back and rethrow on any exception. Otherwise I commit.

The commit must happen before ProcessarConciliacao, because that procedure reads the stored lines of this file id. I don't wrap the reconciliation itself in the transaction. I still need to check whether the DAL's connection is released after commit or rollback. A test should feed an extrato row whose insert the database rejects. It should then assert that BEGIN TRANSACTION comes before the first cblancto INSERT, that the last command is ROLLBACK, and that GLBSP_PROCESSA_CONCILIACAO is never issued.